The test "press" command runs a public method on any active script in the scene, newest first. So it can trigger handlers a player could never click, such as ones on screens underneath. It should act like a real button click: only the screen or popup on top, plus what menus and platforms call on ScreenManager.

Today Press walks every active MonoBehaviour from Object.FindObjectsOfType in reverse. It calls the first public instance method that matches the name and arity. Nothing limits that search to what is visible or clickable. A handler on a covered screen, or on some unrelated object, can answer a press and make a test pass for something a user cannot do. I want to scope the search to the scripts under ScreenManager.PeekScene(), taking them with GetComponentsInChildren and keeping the reverse order. If nothing is on top, nothing is found.

The persistent root still needs to answer. Menu buttons call PushScene and PushPopup on ScreenManager, and a platform calls ChallengeAccepted. For those three names I search only the manager's own components, rather than widening the general lookup. The tournament test presses OnRegister while the register button is not interactable, which no click could do, so that step and its CannotAfford log check go. Tests should pin down two things: a press reaches a handler on the top screen, and an identically named method on a screen beneath is not called.